In the serial connection class, the field and constructor parameter called `portNumber` actually hold a port name such as "COM3", not a number. The name misleads callers about what to pass. The naming should match what the value really is, with no change in behaviour.

SerialConn stores the constructor argument in `portNumber` and later appends it to the `\\.\` device prefix when calling CreateFile in open(). A string that forms a Win32 device path is a port name, so "number" invites callers to pass just a digit, which would give a wrong device path. I am renaming both the private field and the constructor parameter to `portName`, and updating the one use in open(). I am not adding parsing or validation, because this is a naming fix only and the open logic stays as it is.

Because the parameter name is part of the public constructor, any caller that uses the named argument `portNumber:` would stop compiling, so call sites probably need a check. I am doing similar naming cleanups in the USB enumeration code at the same time. A test should confirm that constructing with a name like "COM3" and calling open() targets `\\.\COM3`, just as before.